The event list with Watching=true is cached by filter parameters alone. After one user loads their watched events, another user sending the same query gets the first user's results. Each user's watched list should reflect only their own watches.

GetListAsync builds its EventListCache key from input.Key() only. Some inputs are user-relative, Watching=true in particular, so the result depends on CurrentUser while the key does not. The first caller's page is stored and then returned to anyone sending an identical filter. The admin watches an event, lists with Watching=true, and gets one hit. An operator making the same request would probably get that cached page too.

I'll append CurrentUser.Id to the key. Another option is to put the user into input.Key() only when Watching is set. That would be narrower, but other filters may also depend on the user, and scoping every entry per user is simpler to reason about. The cost is more cache entries. Anonymous callers all share one key with an empty Id.

Cache invalidation when someone watches or unwatches still needs a look. The test should have the operator run the same Watching query right after the admin and expect a total count of 0.